When the venue's default rate isn't in the cached rate names and no other product rate qualifies, loading POS rates crashes. I want it to return an empty list in that case so the POS app keeps working instead of failing.

Right now LoadAll filters the cached rate names, leaving out rate name ID 1. If nothing is left, it looks up the venue's default rate with SdlCache.RateNames.Find on ActiveVenue.DefaultRateNameID and adds the result without checking it. When the default rate isn't cached, Find returns null, that null goes into Filtered_RateNames, and mapToModel then throws on it. The existing comment already describes this failure.

The fix I have in mind is to add the default rate only when Find returns something. The empty list then falls through the same path as the case where the cache holds no rate names, which already yields an empty result. I'll also update the stale comment and the summary. A test should pin down three cases: no product rates with the default missing from the cache gives an empty list and no exception, a cached default is still returned, and rate name ID 1 is never included.